After a save and Continue, the first battle should run normally, including the player's row of effect icons. Today the icon row can hit a loaded player whose over-time actions are not set up yet, and break that battle. The battle tests should also cover this, so a later regression in that first battle after Continue shows up rather than passing unnoticed.

OverTimeIcons walks battle.HalfBoards[mHalfboardId].Owner.ActionsOvertime and reads actions.Icons for each of mSlots. It already returns early when the battle, its HalfBoards, the half board or its Owner is null. It does not check ActionsOvertime itself, which is probably still null for a player loaded from a save until Controller.StartBattle runs. So the first icon update in the battle after Continue can throw. I will add a return when actions is null. I prefer that to forcing an empty ActionsOvertime onto loaded players, because StartBattle sets it up shortly anyway. The next update fills the icons normally.

The current test fixture never sets Player1IconsManager, so the icon code never runs in tests and this failure can't show up. In the battle view setup I will add an OverTimeIcons child with one IconObject slot, with IconContent and IconArrow children, assigned to mSlots. The existing save-and-Continue test, which already asserts PlayerLoop.Exceptions is empty, then also pins that the first battle after Continue runs with its icons. I'll rename that test and update its comment to match.